The license code field does not accept the codes we issue. Its input mask does not match the real format: a three-character prefix followed by four groups of five characters, separated by hyphens. Customers need to type or paste their codes exactly as issued.

The mask on maskedTextBoxLicenseCode is "ALROLIO-AAAAA-AAAAA-AAAAA-AAAAA". MaskedTextBox reads several of those leading letters as mask characters rather than text. 'A' is a required alphanumeric placeholder and 'L' a required letter, while 'R', 'O' and 'I' are literals. So the field expects a strange leading segment. It cannot hold a code such as one produced by ClientLicenseMgmt.GenerateLicenseCode("ALR", 'A'), and assigning such a code to Text puts characters in the wrong positions. I could escape the prefix so it shows as fixed text, but the issued code carries its own three-character prefix. Making all three positions placeholders ("AAA-") keeps the field general and lines it up with the codes.

The new mask is 27 positions long, so Text returns the full hyphenated code, and code[26] is its last character. A test should set Text to a generated code and check that the ActivateOnline and ActivateOffline event args carry exactly that string. It should also check that a code with a changed last character is rejected with a single message box. I should probably also look for any code that strips or expects the old fixed prefix.